The DeepL translation service class misspells "deepl" as "deelp" in its authorization key field and in its constructor parameter. The misspelled parameter name is visible to any caller that uses a named argument, and it makes the code harder to search and read. Please correct the spelling everywhere it appears in this class. Behaviour must not change: the same key value is still stored and still passed on every DeepL call.

DeeplTranslationService keeps the DeepL key in a private readonly field, _deelpAuthorizationKey. The constructor sets that field from a parameter named deelpAuthorizationKey. The key is then handed to the container on each request: GetSupportedSourceLanguagesAsync when listing source languages, and TranslateAsync when translating. The comment in the constructor says this on purpose: the client does not hold the key, and it goes with each call. So the typo sits in five places: the field declaration, the parameter, the assignment, and the two uses. The fix is a rename to deeplAuthorizationKey and _deeplAuthorizationKey. The field is private, so renaming it inside the class is enough.

The constructor parameter is the one part callers can see. A DI registration or factory that passes the key by name, as deelpAuthorizationKey: ..., would stop compiling. Code that passes it by position is unaffected. That probably still needs a look: searching the solution for "deelp" would show any named-argument callers, or reflection-based setup that matches on the parameter name.

I am leaving everything else alone. That includes the blocking .Result calls, the two-letter language codes, and the CultureInfo lookup, so this stays a pure rename. There is no new behaviour for a test to pin down. A clean build plus any existing translation tests should be enough to show the key still reaches both calls.